The form's control fields are named after the wrong controls. The search box is called an output-folder box, the stop button is called the action button, the download button is called the stop button, and many context-menu items carry unrelated names. The code should name each control for what it does, so it is readable and safe to maintain, with no change in behaviour.

The search handlers call `outputFolderTextBox.Focus()` after `UpdateSearchResults()` and on Backspace. `UpdateSearchResults` reads its query from `outputFolderTextBox.Text`, so that field is really the search box. In the progress update, `if (!actionButton.Visible)` drops to `UIProgressState.NoProgress`. Elsewhere, `actionButton.Visible` is set when there is a ready item, or an opening item in background mode, and `isDownloadRunning` is copied from it. So `actionButton` is the stop control, and the field called `stopButton` is really the download button. The menu fields are mixed up the same way: `downloadMenuItem` and `removeMenuItem` act as resume-all and pause-all.

This is a pure rename, so every use has to move together. That includes the designer initialisation, the button-state logic, both places that set `isDownloadRunning`, and the enabled-state update for the search box. If one reference is missed, the build fails, or the code silently points at a different control; the swap of `actionButton` to `stopButton` and `stopButton` to `downloadButton` is where this is most likely. I do it in a consistent order and leave no old name behind. Tests should confirm behaviour is unchanged: progress resets when the stop button is hidden, and focus stays in the search box while typing and on Backspace.